When an A/P invoice is entered in Enter Invoices/Manual Chks and split over several grid lines to the same project and job, changing a line's phase afterwards causes trouble. If I retype the phase in its cell and press + to accept the invoice, a phase message comes up even though the phase I typed exists for that job. The edit should go through with no message. The invoice lines should be saved with the phase I typed, and the other lines should stay as they were. Job-costed invoices often need a phase corrected, so this should work without a spurious warning.

In this form, leaving txtAmount moves focus into grdEX1 and opens the next line. Each line takes an amount, project, job and phase. The + key typed in a grid cell accepts the invoice. In the failing case the first line's phase cell is still in edit mode when + arrives, with the new text in the editing control. Probably the accept path, or the phase validation it runs, reads the row's phase before that pending edit is committed. It then either reads a stale value or checks the wrong row and column, and reports a phase problem that isn't real. I still need to look at how grdEX1 hands its edit to the key handler, because the related G/L, J/C and security-setup cases suggest the same kind of timing problem: an in-cell edit meets an action that reads the grid.

The fix should make the accept take the value showing in the cell. That means committing the current edit first, so phase validation checks the text the user typed. A special case in the AP form for the phase column would be the wrong choice: other cells and other forms would still misbehave the same way, and the validation itself would still be suspect. The phase check itself is not in question. A phase that doesn't exist for the job should still be refused. Only the false message on a valid phase has to go.

Some cases need care. The edited line is row 0, not the current new line, so the commit has to apply to the row being edited and must not spill onto the row that was opened last. Lines 2 and 3 use phases 200 and 300, so after the edit two lines share phase 200. That is fine and must not be merged or flagged. The three amounts total the 1000 entered in txtAmount, so no imbalance message should come up either.

The test sets up a project with one job and phases 100, 200 and 300, then types the three lines and retypes row 0's phase as 200 in the editing control. It raises OnKeyPress with + directly on the editing control, which is how the grid sees a real keystroke. It should check that Messages is empty. It should also check that APDATTEMP holds 500/1/7/200, 300/1/7/200 and 200/1/7/300. That shows the edit landed on the first line only and the others were saved unchanged.